Tapping "scan QR code" in the mobile client currently throws a not-implemented error, so users cannot check in at a place. Tapping it should open the camera scanner. The first place code it reads should be recorded as a visit for the current user, and the scanner should then close by itself. A code read after that should not record a second visit.

Right now `OnScanQRCodeTapped` in `Client` just throws `NotImplementedException`, so anything that routes to it fails. I'll build a `ZXingScannerPage` and push it through `CustomPopupNavigation.Instance.PushAsync` so it shows as a modal. The scan handling belongs in its own public method that takes the page. That way other entry points, probably the scanner opened from `BaseViewPages`, can reuse the same behaviour instead of copying it.

ZXing keeps raising `OnScanResult` while the camera sees a code. So the handler has to unsubscribe itself on the first result, which is why it is a self-referencing `Action<Result>`. Scan callbacks arrive off the UI thread, so the work runs inside `Device.BeginInvokeOnMainThread`. There I await `UserPlaceVisit.AddUserPlaceVisit(result.Text)` and then `PopModalAsync` on the main page. The code text is taken to be the place guid. The test should feed a real QR image and check several things: exactly one AddUserVisit request goes out, the modal stack empties, and a later scan records nothing more. It should do this for both entry points.